The Dejavoo client code refers to Serilog's logger through a using-alias, `LoggerTAlias = Serilog.ILogger`. That alias makes every signature in the REST extensions and the clients harder to read and looks odd to anyone who knows Serilog. The extensions also use vague local names like `request2`, `response2` and `sp`, and pass a redundant default cancellation token. Please tidy this up so the code reads plainly: logger parameters should show up as Serilog's `ILogger`, and locals should say what they hold. Behaviour and the public API shape must not change, because callers still pass a Serilog logger.

Today `RestClientExtensions` brings Serilog's logger in through `using LoggerTAlias = Serilog.ILogger;` and uses that alias on `ExecuteToLog`, both `Execute` overloads, both `SafeExecute` overloads and `CachedExecute`. The clients, for example `CommonClient`, use the same alias for their `_logger` field and constructor parameter. Why the alias was added at all is unclear. It resolves to exactly `Serilog.ILogger`, so replacing it with a plain `using Serilog;` and writing `ILogger` does not change a single signature at the type level. Callers compile as before.

One thing I need to check before dropping the alias is whether any other `ILogger`, such as Microsoft.Extensions.Logging's, is imported in the same files. If it were, a bare `ILogger` would be ambiguous and an alias would be justified. The imports in this file are Newtonsoft.Json, Polly, RestSharp and System namespaces plus Serilog, so there is no clash here. In `CommonClient` the imports are RestSharp, its Newtonsoft serializer, System and the Dejavoo namespaces, so that file is fine too. I probably also need to sweep the other Dejavoo clients that use the alias, so the codebase doesn't end up half-converted. Since each file declares its own alias, a file I miss still compiles, so the build will not catch it.

In `ExecuteToLog` the anonymous objects `request2` and `response2` are what get destructured into the `{@Request}` and `{@Response}` template properties. Renaming them to `requestLog` and `responseLog` makes their purpose clear. Only the C# local names change. The message templates keep `{@Request}` and `{@Response}`, and the anonymous types keep the same members, so structured log output, including property names in sinks, stays identical. Likewise, `sp` becomes `stopwatch` in both `Execute` overloads. It is still started before the try and stopped in the finally before `ExecuteToLog` runs, so elapsed timing stays the same.

The non-generic `Execute` currently calls `client.Execute(request, default(CancellationToken))`. Passing the token explicitly adds nothing if RestSharp's `Execute` takes an optional cancellation token that defaults to `default`. I still need to confirm against the RestSharp version we reference that `client.Execute(request)` resolves to that same method and not to our own extension. Overload resolution prefers instance methods over extensions, but if RestSharp's `Execute` is itself an extension, the call could bind to ours. Ours has a required third `ILogger` parameter, though, so a two-argument call cannot bind to it. The generic overload already calls `client.Execute<T>(request)` the same way. Once the token argument is gone, `System.Threading` has no remaining users and its using can go.

I considered keeping the alias and only renaming locals, but the alias is the main readability complaint. Fully qualifying as `Serilog.ILogger` everywhere would be noisier than a single using.

There is no behaviour to test beyond what existing tests cover. The useful pins are that a failed request still produces a log event with `Method`, `AbsolutePath`, `Request` and `Response` properties, that a successful one logs at Information, and that both `Execute` overloads still return the RestSharp response unchanged. A test that constructs `CommonClient` with a Serilog logger confirms the constructor's public shape is intact.